Currency reads in the question panel carry explicit int casts. These casts are redundant: the gem balance and the cost entries are already used as whole numbers. Remove this noise, as is being done across the other panels, so the code reads plainly without changing any amounts shown or charged.

In QuestionPanelLogic, two places convert a currency value to int. One reads the gem balance from CurrencyInfoMap[CURRENCY_TYPE.GEM].CurrencyValue before passing it to moreAnswerChanceTipObj.Show. The other, inside the loop over needCurreyArr, sets tNeedCurrency, which then goes to CollectManager.OnUseItem as a string. The same cleanup is happening in the character, suit, unlock and rank panels. There CurrencyValue and ItemCount are used in plain int arithmetic, which suggests these values are probably ints already, so the casts do nothing. I'm dropping the casts and assigning directly. I'm not adding helpers or changing the types.

Before relying on that, I still want to confirm CurrencyValue's declared type. If it were a float or a long, removing the cast would fail to compile, since C# has no implicit narrowing conversion to int. The loop keeps its behaviour: only the last entry's value survives. A check should show that the gem count shown in the tip and the "棒棒糖" amount logged are the same as before.